When a career job widget is given new data by calling SetData again (for example when it is reused for another job), its skip and collect buttons keep their old click listeners. One click then fires every handler and can act on stale jobs. Each click should act only on the most recently given job.

SetData adds a fresh delegate to skipButton.onClick and collectButton.onClick each time it runs. Each delegate captures the job passed in, and the summary comment says these listeners are only removed in Dispose. A second SetData on the same widget stacks a second listener. A click then calls OnSkipButtonClickHandler or OnCollectClickHandler once per stored job, including jobs the widget no longer shows. The capture of job inside the lambda is why the old listeners can't simply be reused. A RemoveListener call would need a reference to the exact old delegate, and none is kept.

The simplest fix is to clear each button's onClick with RemoveAllListeners just before adding the new delegate. That assumes nothing else puts listeners on these buttons at runtime, which probably still needs a quick check; listeners set up in the inspector are persistent and are not removed by RemoveAllListeners. The summary and inline comments have to be updated so they describe the replace behaviour. Dispose most likely can stay as it is. A test should call SetData twice with different jobs, simulate one click on each button, and check that the handler runs once and gets the second job.